The scene the test host builds for the main game is missing several parts, so whole features cannot be tested. No metro tunnel ever shows up in a run, so the metro camera switch and the pause in side movement inside it go untested. The tutorial arrows are lit from the start instead of waiting for their triggers. The settings panel has no localized title and no sample texts that follow a language switch. The built scene should match the real game in these places, so tests can check the tunnel, the tutorial arrows and the language switch.

Today the builder registers a tutorial platform, three regular platforms (barrier, cars, modules) and a mission item prefab. `Setups()` turns the fixed `platforms` array into `PlatformSetup` entries. The `PlatformSettingStack` gets those same three both for its one setting and for its pool. Nothing creates a `MetroCameraController` or a `MetroEnterTrigger`, so the tunnel logic never runs in a test. The tutorial builder makes one `Image` per `TutorialTriggerDirection` and leaves it enabled. The settings panel has only the version text and the `UI_ChangeLang` control, so a language switch has nothing visible to update.

For the metro I want a new prefab, "MetroPlatform". It gets a `MetroCamera` object placed up and behind, at (0, 3, -12), with a child that holds the actual `Camera`. It also gets a `MetroCameraController` on the root. Two box triggers sit across the track, one at z = -8 and one at z = 8. Both carry `MetroEnterTrigger`, with `direction` true for the near one (entry) and false for the far one (exit). Both point back at the same controller. That pairing is what the summary describes: from entry to exit, side movement is off and the metro camera is on. For `exitCameraTransform` I reuse the metro camera's own transform. That is the simplest reference that exists inside the prefab. Whether the real game wants something else there still needs a look. I finish with `Platform(root)` at its default, not the `false` form that the platform just above it uses.

Where the metro goes matters. I could append it to `platforms`, but that array feeds both the setting and the pool, so the metro would turn up inside every setting. I want it only in the pool that fills gaps between settings. So `Setups` takes optional extra objects. The setting keeps calling it with none, and only the pool call passes `metroPlatform`. A short comment there records why the two calls differ. Building a `List<GameObject>` instead of `Array.ConvertAll` needs `System.Collections.Generic`. I still need to check that the file already imports it.

The arrows are simple. Each `Image` is created disabled so the tutorial triggers can light it. I pull it into a local variable rather than building it inline, so I can set `enabled` before it goes into the arrow struct through reflection. For settings, I add a "Title" text with `UIControls.UILocalizationText` keyed to "SETTINGS". I also add a "LanguageTest" object with `UIControls.UITest`, whose `startButtonText` and `quitButtonText` point at child texts named "Start" and "Quit". The menu tests look up those exact paths, so the names have to stay as they are.

Edge cases: `Setups()` with no arguments must still give exactly the three regular platforms, so the setting itself stays unchanged. The two triggers have to sit inside the platform's length and be wide enough that the player can't slip past at the side. The 8 × 6 box at x = 0 should cover the lanes, though this depends on the lane width. Also, the metro camera object must not pull focus before the entry trigger fires. That is up to the controller, and I should confirm it starts the camera off.

Tests should check several things. A long enough run eventually spawns a metro platform from the pool, and never as part of the setting. Crossing the entry trigger turns the metro camera on and blocks steering left and right. Crossing the exit trigger restores both. No tutorial arrow is lit until its trigger is reached. In settings, the title reads in English, follows the switch to Russian along with the "Start" and "Quit" texts, and comes back when English is chosen again.